The cash bags screen keeps its loaded data in a table field called `dtMachines`, but the table holds cash bags, not machines. Anyone reading the load, release, select-all/none, save and cancel code has to stop and work out that "machines" really means the bags shown in the grid. This looks like a copy-paste leftover. Please give the field a name that matches what it holds, so the form reads honestly and the next person does not chase a machine table that isn't there. Nothing about how the screen behaves should change.

The form keeps one `DataTable` field, `dtMachines`. Every handler works on it. The load routine fills it from `ClientProxy.Instance.GetCashBags`, adds the client-only `Release?` column when it is missing (with a default of false), and binds it to `gridCashBags`. The release routine collects rows whose `Release?` is ticked. Save builds XML from `GetChanges()` and calls `AcceptChanges()` after `SaveCashBagBarcodes` succeeds. Cancel calls `RejectChanges()`. The all/none links set or clear `Release?` across the rows. Every one of these acts on cash bags, so the field name is simply wrong about its content, and a reader expects a machines table.

I want a plain rename to `dtCashBags`, which mirrors the grid name `gridCashBags` and the proxy call `GetCashBags`. I have considered deeper restructuring, such as wrapping the table in a typed object or splitting the load logic. That would mix a cosmetic fix with behaviour risk in code that depends on subtle `DataTable` change tracking: accept only after a successful save, and reject reverting the `Release?` ticks too. Keeping this purely a rename means the comments about that tracking stay accurate as written. The same naming pass is happening in other forms (`errorRows` to `errorRow`, `intigrators` to `integrators`, `cv` to `cashlessImport`, `product` to `packageCell`), and I am keeping each of those equally mechanical.

Every reference has to move together: the declaration, the load assignment, the column check and add, the grid binding, the release loop, `GetChanges`, `AcceptChanges`, `RejectChanges`, and both link handlers. Because the class is partial, I should still check the designer half and anything else in the project for references to `dtMachines`. It is probably only used here, but a missed reference would fail to compile rather than misbehave, so the build will catch it.

As for edge cases, the rename must not change any expression around the field. The release loop keeps its `?.Rows` form exactly as it is. The `Release?` column name, the `RestockId` check in the select-all handler, and the order of accept-after-save all stay byte-for-byte the same apart from the identifier. I will not alter any string such as column names or error captions, since those reach the server or the user.

For testing, there is no new logic to pin down. The check is that the project builds and the screen behaves as before. Loading a route fills the grid and enables Release. Ticking via All touches only assigned bags, and None clears every tick. Editing a barcode then saving sends the change and clears pending edits, and a failed save leaves them pending. Cancel reverts both barcode edits and `Release?` ticks. If there are existing UI or integration tests for this form, they should pass unchanged.